The battle scene has nothing to collect the gold that enemies drop, so the dropped-gold pickup never happens when a dungeon battle runs. The scene should have the collector object ready, with its own camera, so that dropped gold can be collected during battle.

BattleScene builds the battle scene from named roots. It creates the HpCanvas and DamageCanvas canvases that the HUD finds by name, then SceneInitUI set to BattleScene, then World, which loads the field camera and the dungeon's field. No FlyManager is created, so whatever collects the dropped gold probably has nothing to find. I'll add a FlyManager root using the same Root helper. Its setup callback gives it a child named "Camera" with a Camera component, since the collector probably renders or positions its flying gold through that camera rather than the field camera World loads.

I'll put it ahead of SceneInitUI and World, next to the other scene-level objects, in case they look it up during their own setup. The summary comment needs to mention the collector. I still need to check how FlyManager actually finds its camera, because the child's name has to match what it expects. A test should pin down that a won dungeon pays its gold once. The dungeon rule tests check that through the server's replies, not through this scene.